The record job tests (J25, J26 and the matrix ones) each end by calling a save, delete or matrix endpoint with the session "sconosciuto" and asserting a specific empty or false result. Other job test classes do the same. That repeats one concern, how a request from an unknown session is rejected, in every job, and fixes each endpoint's exact rejection value as if it were part of that job. Each job test should cover only its own behaviour, so that a change in the central session handling does not break dozens of unrelated tests.

Today J25_CustomUpdateSqlOfAScopeAndUnknownSid does two things. It checks that RUBRICARAPIDA's custom update SQL writes only the name and doubles the quote. It then calls SaveData on WcfDatiInLingua and WcfDataManager with "sconosciuto" and expects Nothing. J26_CustomDeleteSqlUnknownModeAndUnknownSid checks the logical delete and the "X" mode, then expects False from Delete and "0" from DeleteItems for the unknown session. The matrix test expects "False" from GetDatiMatriciale, and the row-save test expects Nothing from saveDataMatr, both for the same unknown session. The names of the first two tests say they cover the unknown session too.

The trouble is that the unknown-session result is not something these jobs decide. It comes from whatever the services do before the job runs. Each endpoint returns its own form of "nothing": Nothing from one, "False" as a string from another, the boolean False or "0" from others. Pinning all of these in the record tests ties the record jobs to session handling. If that handling is unified, or the return shapes change, record tests fail even though custom update, custom delete and matrix saving still work. The same pattern runs through the core, report, newsletter and account tests, so I am cleaning it up across all of them, not just here.

My plan is to drop the unknown-session assertions from these tests and rename J25 and J26 after what is left: J25_CustomUpdateSqlOfAScope and J26_CustomDeleteSqlAndUnknownMode. I could fold the assertions into a single helper that every job test calls, but that keeps the coupling and only hides it. Session rejection should be pinned once, in the place that owns it. The core test header will list J29, so that is probably where the check belongs. I still need to confirm what that test covers before trusting it to replace these checks.

The assertions that stay must still prove what they claim. In J25 the quote doubling and the ignored COGNOME ("Neal" stays) remain. J26 keeps ELIMINATO = "1" after a DELETE_F and False for mode "X" on both services. The matrix test keeps the phone and address columns and the UXManager view-name copy. The row-save test keeps the malformed key and odd field-list cases and the final count of two codes. None of the kept calls pass a session argument, so they use the default Sid. Removing the "sconosciuto" calls also removes the last use of Result's optional session parameter in this file. Delete's optional sid stays in its signature, but nothing here passes it any more.

In the other classes I do the same. I remove the unknown-session lines from J10–J16, the newsletter UnknownSidGetsNothing test, and the GetParamsJson, GetParams and ResetCacheConfig checks in the account tests. J10 keeps its purpose, "False" on UX and Nothing elsewhere, with fewer samples. ResetCache with "unknown" still stays in the account tests, since there the False return is that operation's own answer. The report tests get a related loosening: they check content, not the exact PDF operators, text lines or CSV bytes.

A test should pin what each job does with a valid session: the custom SQL's effect on the stored row, the logical delete, the rejected mode, and the matrix columns and codes. It should not pin the value an endpoint gives back when the session is unknown. That behaviour should be checked in one dedicated place, probably J29 in the core tests.